Reading a user's balance from the device fails whenever the device reports a value with a decimal part, because it is parsed as a whole number. The balance should be read correctly and returned in the same smallest-unit form that SetUserBalance sends.

Right now the getter calls int.Parse on the Balance string from getAllQuota. The device reports balance in major currency units, so anything like "12.50" throws a FormatException. Even where the parse succeeds, the result is in major units, while SetUserBalance probably sends the smallest unit, so a read after a write doesn't round-trip. I want to parse as decimal with NumberStyles.Number and CultureInfo.InvariantCulture, so a host culture using a comma separator doesn't misread it. Then I multiply by ten to the power of CurrencyDigitsAfterDecimal(), clamped at zero, and round to int. Using decimal instead of double avoids binary fractions drifting before rounding. The Math.Pow result is cast to decimal, which is exact for small exponents.

The file needs the System.Globalization namespace imported. A test should cover "12.50" with two digits giving 1250, a whole-number string, zero digits, and parsing under a non-invariant culture.